The search dialog no longer builds against the current ConnexionUISchema. It refers to query-type values that the schema does not define, such as a keyword type called STRUCTTEXTfirstToLastName and a CommandLine type. It also declares its group-box fonts with a Font type from the wrong namespace. The dialog needs to use the schema's keyword and command-line query types, the same ones the other search dialogs use. Choosing between keyword and command-line search, restoring the last query type, and saving each type's recent-query history must all keep working as they do now.

The dialog tracks which kind of search the user last worked with in m_QueryType, typed as ConnexionUISchema.queryType. On load it casts a stored integer to that type, and if the value is the keyword type it makes SearchComboBox1 the active control. In BuildQuery, focus decides first. If CommandLineSearchQueryComboBox has focus, the type is set to command line and BuildCommandLineSearch runs. If any of the three keyword combos has focus, the type is set to keyword and BuildKeywordSearch runs. Otherwise it switches on the value the Leave handlers left behind. After a successful search it adds the text to the matching combo's retain list and serializes that history.

The trouble is naming. The code spells the keyword type as STRUCTTEXTfirstToLastName, which is an unclear name for a keyword search, and the command-line type as CommandLine. The related dialogs are moving to lowercase keyword and commandLine, and the schema's other enums are being renamed as well, with CDRule.wholeRecord and statusCode.SUCCESS. So this dialog probably fails to compile against the current schema. Separately, m_fGroupBoxDefault and m_fGroupBoxActive are declared as System.Windows.Forms.Font, but Font lives in System.Drawing. That is a plain compile error and has nothing to do with the schema.

The fix is to reference the schema's names directly: keyword wherever STRUCTTEXTfirstToLastName appears, commandLine wherever CommandLine appears, and System.Drawing.Font for the two font fields. I could add a local alias or mapping layer, but that only hides the mismatch, and the sibling dialogs already use the schema's names without one. Using the same names keeps every dialog consistent. The control flow in BuildQuery, the Leave handlers and the history code stays exactly as it is; only the enum member names change.

The edge case I care about is the restored value. The load path casts a persisted integer straight to queryType. If the underlying numbers of keyword and commandLine differ from the old members, a saved setting could come back as the other type. I still need to check how the schema numbers these members. Any value that is not the keyword type falls into the default branch of that switch, so an unexpected integer should not break loading. I also need to confirm that nothing else in this file or its callers still names the old members. The history key "SearchAFHistCommandLine" stays the same, so existing saved command-line history should still load.

A test should check the following. With a keyword combo focused, BuildQuery sets m_QueryType to keyword and builds a keyword search. With the command-line combo focused, it sets commandLine. With neither focused, it follows whatever the Leave handlers set. KeywordQueryLeave and CommandLineQueryLeave change the type only when their combos hold text. After a successful search, only the history for the type actually used is updated. On load, a stored keyword value activates SearchComboBox1. Finally, the project has to compile cleanly with the font fields typed from System.Drawing.